The stats compilation loop names the current hand `L`, and that single-letter name makes the loop body hard to read next to `PH` and `CSI`. I want it renamed to something meaningful, with behaviour left exactly as it is. This is part of a wider pass that replaces unclear local and parameter names across the importers.

The loop walks `H` from 0 up to `HandCount` and takes each hand into a local called `L`. It skips hands where `ExistsInDB` is true. For each `PlayerHand` in the hand it builds a `CompiledStatsIdentifier` from several values. It takes the player name and the hand's `NumberOfPlayers` and `GameType`. It packs the start year and month into one number as year*100+month. It gets the BB group from `GetBBGroupID` using the effective stack, `BigBlindAmount` and `IsTourney`. The name `L` says nothing about what it holds and reads like a line or list. Renaming it to `hand` makes each property access easy to understand.

This is a rename only. Every use of `L` inside the loop has to change, and nothing else, so the identifier and the following `ContainsKey` lookup on `Stats` stay the same. The name `hand` doesn't clash with the type `Hand`, because C# is case-sensitive. I'm leaving `PH` and `CSI` alone to keep the change small. No new test is needed beyond the existing ones passing. If any stats test exists, it should still produce the same keys for the same hands.